On Linux and other non-Windows, non-macOS systems, deleting to trash always puts items in ~/.local/share/Trash, even when the user has set XDG_DATA_HOME. The desktop's trash viewer then cannot see or restore those items. Deleted files should land in the freedesktop home trash that honours XDG_DATA_HOME and falls back to ~/.local/share/Trash when it is not set.

In RecycleBinHelper, the non-Windows, non-macOS path takes the user profile folder from Environment.GetFolderPath(UserProfile). It then hard-codes .local/share/Trash/files and .local/share/Trash/info below it. The freedesktop trash spec puts the home trash at $XDG_DATA_HOME/Trash, so anyone with a custom data home gets a private trash their file manager never shows. I will read XDG_DATA_HOME first and build both the files and info folders from that one base. That way the two folders can never end up in different places. The existing Directory.CreateDirectory calls stay as they are, so a fresh data home still gets its Trash folders.

The base directory spec says a relative value must be ignored. So I fall back to ~/.local/share when the variable is empty, whitespace-only, or not rooted (Path.IsPathRooted). I will also update the header comment to name both locations. A test should set XDG_DATA_HOME to an absolute temporary folder and check that the item and its info entry land there. It should also check that a relative or blank value still resolves under the home folder.